Dragging to reorder rows in this control crashes with a null reference when the control is not inside an enclosing scroll view. Reordering should work whether or not there is a scroll container, and should disable and re-enable scrolling only when one exists.

When a drag starts, the control looks up its enclosing scroll view with GetScroll(this), stores the result in _scroll, and sets _scroll.Scrollable to false so move events shift the row instead of the CustomScrollView. When the drop finishes, it resets the items source, clears _itemView and _currentIndex, sets Scrollable back to true, and raises Reordered. GetScroll probably returns null when no scroll ancestor is found. In that case both assignments dereference null, so the drag fails at the start, or the drop fails before Reordered is invoked.

The smallest fix is to guard both assignments with a null check and leave the reordering logic alone. Forcing a scroll ancestor to exist would limit where the control can be used. A test should run a full drag and drop on the control with no scroll ancestor and confirm that Reordered fires with the new order. It should also confirm that with a scroll view present, Scrollable is false during the drag and true again afterwards.